On the main menu, the characters' orb drop can pick a locked character that is not shown. Its animation never plays, so that character never drops its orb and the drop stalls on it. Only visible, unlocked characters should be chosen to drop an orb.

ChooseCharacterToMove calls FindClosestPeglin with a position. FindClosestPeglin loops over _characterSelectInstances and keeps the nearest one that is not already droppingOrb. Locked characters are probably hidden by deactivating their GameObject, but they stay in the list. So the nearest candidate can be an inactive character. Its animation never runs, and its orb is never released. The idle argument has no effect, so it cannot be used to filter them out.

The simplest fix is to also require gameObject.activeSelf in the search condition. That skips hidden characters the same way characters already dropping an orb are skipped. I use activeSelf instead of activeInHierarchy because the row itself may not be what hides a character. That choice needs a check against how locking actually deactivates them. If every character is hidden or busy, the search returns null, and the caller already guards against that. I'll update the comment to mention the new filter. A test should lock some characters, place the position nearest a locked one, and assert that the closest active character is chosen. With all characters locked, it should return null.